The input and button builders in our view helper code are hard to read because their names say the wrong thing. In the icon text input and the icon password input, a variable called `leftM` actually holds the top margin, and the gap value is set twice to the same number. The password builder hands back its `PasswordBox` through an out parameter named like a text box. `CreateBtn` has a misspelled border-colour parameter, and the helper it calls is named "style" although it returns a control template. Please clean up these names without changing any layout or behaviour.

Both input builders, the plain one (probably `CreateIconInput`, which the password builder's summary refers to) and `CreateIconPwdInput`, use the same pair of locals. `margin` is `Margin / 2`. It is the gap to the left of the icon and again between the icon and the entry field. `leftM` is 0.0, and it goes into the second slot of `new Thickness(...)`, which WPF reads as the top edge. So the name `leftM` is simply wrong. After the icon is built, both methods set `margin = Margin / 2` and `leftM = 0` again, the same values they already held. The plain builder also declares both locals as 0.0 and only afterwards gives `margin` its real value. None of this changes the result, but a reader has to check every assignment to be sure the text box gets the same offset as the icon.

My plan is to declare `gap` and `topMargin` once, next to the existing comment about half of `Margin`. Both the icon and the field's margin will read from them, and the reassignments go away. I thought about putting the literal `Margin / 2` and `0` straight into each `Thickness`. Named locals are better, though, because they show that the icon and the entry box deliberately share the same offsets. The width formula, `w - iw - Margin / 2 - left - Margin`, stays as it is, along with its worked example of 222.

In `CreateIconPwdInput`, the out parameter `mTextBox` is really a `PasswordBox`, and the name makes the `PasswordChanged`, `GotFocus` and `LostFocus` wiring look as if it belongs to a text box. I'll rename it to `pwdBox` everywhere it appears. That covers the object initializer, the placeholder-toggling handler, `cgrid.Children.Add`, and the two lambdas that switch `BorderBox.BorderBrush` between `blueBrush` and `borderBrush`. The order of grid children stays the same: the placeholder first and the password box over it. The placeholder also stays `IsHitTestVisible = false`.

In `CreateBtn`, the parameter `boderColor` becomes `borderColor`. It calls `StyleHelper.GetButtonStyle`, which builds and returns a `ControlTemplate`, not a `Style`, so that helper becomes `GetButtonTemplate` and this call site moves with it. The helper's own local named `style` should become `template` too. These are source-level renames, so any other caller of the old helper name will stop compiling until it is updated, and I need to search for them. Renaming a parameter or an out parameter only breaks callers that pass it by name, such as `mTextBox:` or `boderColor:`. Those are probably rare, but I still need to check for them. Positional callers are unaffected.

I'll do the same kind of cleanup in nearby code while I'm there. Short numbered locals like `r1`, `img2` and `textBlock3` in the main window's top bar get names that say what they are. The main check timer field becomes `_mainTimer` so it is clearly distinct from the other timers. The `InitializeTimer`, start, stop and dispose paths all need to follow that rename, including the comment that explains why the fields are set back to null.

Since nothing should behave differently, a test should pin down the layout values. For given `Margin`, `left`, `w` and `h`, the icon's margin should be `Thickness(Margin / 2, 0, 0, 0)`. The entry field, or the password grid, should have that same margin and a width of `w - 18 - Margin / 2 - left - Margin`. For the password input, the placeholder should be visible at first, hide once a password is typed, and come back after the text is cleared. The border brush should switch on focus and blur. For `CreateBtn`, the template should still be a rounded border that uses the given border colour.